The player card never shows the player's photo: asking it for the image throws NotImplementedException, which breaks any screen that opens a player card. The card should show the player's photo, or a default picture when the player has no photo.

Right now GetPlayerImage on PlayerCard only throws NotImplementedException. The data it needs already exists: Game.instance.g_PlayerData[playerID] holds a PhotoFileName, and the card has a child named "PlayerImage" with a UI Image component. The top bar loads club logos through Game.instance's LoadImage coroutine, which takes a cache and a fallback base URL. I'll follow that pattern for players, using Helpers.GetPlayerImageUrl, the cachedPlayerImages cache and a player-specific cache key. PlayerCard is a MonoBehaviour, but I run the coroutine on Game.instance so the download doesn't depend on the card staying active.

Edge case: a player with an empty PhotoFileName. There's nothing to fetch, so I call Game.instance.LoadDefaultImage instead of starting a request that is bound to fail. A test should cover both cases: a player with a photo ends up with a sprite on the PlayerImage, and a player without one gets the default sprite and no exception.